Several reader source files still carry leftover trace scaffolding at the top: a TRACE_USING_DIRECTIVES define paired with an empty conditional block that does nothing. The dispatcher calls also use redundant (Action) casts, and a command variable has a one-letter name. Tidy these files so they are easier to read, without changing any behaviour.

In this file the using-directives region defines TRACE_USING_DIRECTIVES and then opens an #if on it that closes immediately with nothing inside. It affects nothing, so I can drop the define and the empty conditional block. I still need to search the project to confirm no other code tests that symbol. The two other files I'm touching have the same pattern, and probably more files do too, so I'll clean them in the same pass. Dispatcher.Invoke is called with ShowBookNotFound and ShowFulfillmentCouldNotStart cast to Action. Elsewhere the same cleanup calls OpenDownloadedFile without a cast.

Removing the casts relies on the project's compiler and WPF version resolving the bare method group to the Action overload of Invoke. If it doesn't, the build will report an ambiguity, so a clean build is the real check. I'm also renaming the local c to fulfillCommand. It holds a FennovanLinkFulfillCommand typed as FennovanLinkFileAcquisitionCommand, and the new name says what it is. Both the early-return-true path and the Execute-failure path should keep returning the same values. Since nothing observable changes, existing tests covering the not-found and failed-fulfillment branches should pass unchanged.